The ResourceTrade panel keeps a private string field called `tmp` that several methods use in turn to build the translated labels: the storage headline, the storage amount and the trade information line. The name tells a reader nothing about what the field holds, so the placeholder-substitution code is harder to follow than it should be. Please give the field a descriptive name that says it holds the label text being assembled, and use it consistently everywhere. What the panel displays and how it behaves must not change at all; this is a readability cleanup only.

Right now `ResourceTrade` declares `private string tmp = string.Empty;` next to its other state fields (`currentTradeCount`, `currrentXP`, `resourceId`). Two methods use it. One recomputes the trade preview: it loads the "TRADE_INFORMATION" template from `Translation.SP`, replaces `##Amount##`, `##Resource##` and `##XpAmount##`, and assigns the result to `TradeInfo.text`. The other sets up the panel for a resource: it fills `TradeHeadline.text` from "TRADE_STORAGE_HEADLINE", `ResourceStorageAmount.text` from "TRADE_STORAGE", and `TradeInfo.text` from "TRADE_INFORMATION" with zeros for both amounts. Each time, `tmp` gets a template assigned, is rewritten through `Replace` calls, and is then copied into a UI label.

The only problem is the name. `tmp` suggests a throwaway value, but it is a class-level field shared across methods, and its real job is to hold label text while placeholders are filled in. I am renaming it to `labelText`, which says what the string is and where it goes. The field stays private and keeps the `string.Empty` initializer.

I considered a bigger cleanup. Turning the field into a local variable in each method would be more idiomatic, because no method reads its value from an earlier call; each use starts by assigning a fresh template. I could also pull out a small helper that loads a template and substitutes the resource name, since that pattern repeats. Both would change the class layout beyond what is asked, so I am doing a pure rename. The misspelled `currrentXP` and the `RessourceTyp` type name also stand out, but `RessourceTyp` belongs to `GameResources`, and renaming `currrentXP` is a separate change. I am leaving both alone.

Since the field is private, every reference sits inside this class. I need to replace every occurrence, including the right-hand side of each `Replace` call, so no statement still mentions `tmp`. A missed one would simply fail to compile, which makes the rename easy to check. I should still search the project for anything that reaches the field by its string name, such as reflection or a serialized field. That seems unlikely for a private, non-serialized string, but it costs little to confirm. Nothing else in the methods changes. The `"n0"` formatting with `Player.SP.Culture_Info` stays, as does the `TradeBar` progress-bar value and the recomputation of `currentTradeCount`.

For verification, the behaviour to pin down is that each label's text matches what it showed before. I would open the panel for a resource and check the headline, the storage amount and the zeroed trade line. Then I would move the trade bar and confirm the amount and XP still format with the player's culture group separators. If there is an existing test around these strings, it should pass unchanged, and a clean compile confirms no reference was missed.